The upgrade-data interface in the Gameplay namespace is called IDataProvider, the same name as another data-provider contract that UpgradableDataProvider also has to satisfy. Inside that namespace, references to the other contract get confused with this one. Both should coexist under clear names, with the provider implementing both.

Right now the _11SkyLegend.Scripts.Gameplay namespace declares IDataProvider with GetMaxHealth, GetCurrentHealth and the related members. UpgradableDataProvider derives from MonoSingletion<UpgradableDataProvider> and implements it. Another IDataProvider probably exists elsewhere in the project. Inside this namespace the local declaration hides it, so code here that means the other one ends up meaning this one. Fully qualifying every reference would work but is fragile. A distinct name for the upgrade interface removes the ambiguity, so I rename it to describe what it offers.

After the rename, UpgradableDataProvider lists both interfaces. Plain IDataProvider then resolves to the outer type, which I still need to confirm. If the two share member signatures, one public implementation probably satisfies both. If not, the class needs the missing members. Any use of the old name in this namespace must switch to the new one. A test should check that it compiles and that Instance can be cast to each interface, with matching health values through either.